The statistics timer is meant to save one snapshot per UTC day. After a save, though, the following day gets skipped, so snapshots land only every other day. The first tick of each new UTC day should save a snapshot.

Right now the tick compares utcNow.Date > LastDate.Date. Before saving, it sets LastDate to the next UTC midnight, which is tomorrow's date. On any tick tomorrow, utcNow.Date equals LastDate.Date, so the strict comparison fails and the whole day is skipped. Only the day after that passes. The intent was to mark today as done, but the extra AddDays(1) pushes the mark one day too far. I'll drop it so LastDate holds today's midnight. Setting LastDate before the awaits still matters, because a tick that fires while saving must see the day as finished. The comment needs updating to describe the new behaviour.

A test should run the private CheckSaveDate tick once and wait for a snapshot. It should then move LastDate back one day to simulate a save made yesterday, tick again, and expect a fresh snapshot that reflects newly added devices. With the current AddDays(1), moving back a day lands on today, so that second save never happens.